The index service still reaches each shard part's folder through the part's old directory property. That member has been renamed on the part type elsewhere, so this file no longer compiles. The statistics pass, which sums part file sizes, finds the newest folder write time and opens each part's index, no longer builds. Neither does the reduce pass that processes one part at a time. Both should work exactly as before, using the part's folder under its current name, with no change in behaviour.

Four references in this file use the part's folder through `part.Dir`. The first two are in the parallel statistics loop, which enumerates the folder's files to add up `partBytes` and reads `Directory.GetLastWriteTime` to update `lastUpdate` under `lastLock`. The third is in the same loop, which then hands the folder to `OpenIndexDirectory` before checking `DirectoryReader.IndexExists`. The fourth is in the reduce loop, which passes the folder to `ReducePart` along with the part id, rules, analyzer and commit data. The part type now exposes that folder under a different name, so all four references break at once.

The fix is a straight rename to `part.Path` at each of those sites. I am not adding a compatibility alias on the part type, because that would leave two names for one value. There is one thing to watch: the sibling partial files import `System.IO` and call the static `Path` class. Since this is member access on `part`, there is no clash with `System.IO.Path`. The empty catch, the `Interlocked.Add` accumulation, the progress report and the result counters all stay as they are.

Other callers of the old member in the rest of the project still need a look, because any that remain will fail the build the same way. A test should confirm that the statistics still report the summed bytes and newest write time across several parts. It should also confirm that a reduce run processes every part and counts deleted and stripped records the same as before.